The test helpers are duplicated. The leaderboard tests repeat the base test class's code for finding an unused loopback port. The inventory tests build their own StringWriter and loop over Commands.Execute, because the helper that runs command lines and returns their output is only available to game tests. Both pieces should be shared, so tests read like the example scripts and stay short.

Today the GameTest constructor opens a TcpListener on loopback port 0, reads the port it was given, points HttpClient.DefaultProxy at it and stops the listener. Nothing listens there afterwards, so leaderboard requests fail at once. HighscoreTests repeats the same listener steps in its own constructor, keeps the port in a field, and starts a LeaderboardServer on it. Do, which runs command lines into a StringWriter and returns the text, lives in GameTest. InventoryTests derives only from EngineTest, so it cannot use Do and hand-rolls the writer.

I'll move Do into EngineTest, where Commands and StringWriter already fit. GameTest then no longer needs System.IO. I'll give GameTest a protected static FreePort that returns the port, and use it both for its own dead proxy and in HighscoreTests; the `_port` field and the Sockets import in HighscoreTests can go. Since the show output is now read straight from what Do returns, the inventory assertion can check "WeaponSlot\n Sword\n" directly instead of replacing "Sword" with "Item". The existing tests should still pass: the inventory show output and the leaderboard round trip through its proxy.